The generated SHARC assembly for the block read/write code has two problems. The read loop copies one sample fewer than the block size, while the write loop copies the full block, so input and output blocks disagree. The output pointer I4 is loaded inside the write loop's setup in the wrong place. Both loops should process exactly BlockSize samples, and I4 should be set up before the loop starts.

The read section emits a CNTR of BlockSize - 1 for the loop ending at Text + "_read_ib_blk". The comment even says that a block size of 64 gives a count of 63, one less than the write loop. The write section uses CNTR = BlockSize, so each pass reads one fewer input sample than it writes out. The read count should match by emitting BlockSize directly. The other option is to lower the write count, but the write side's M6 and M14 modifiers are already computed from BlockSize, so I keep the full block on both sides. I'll update the comment so it no longer describes the off-by-one.

The write section emits "I4 = ^ob;" right after the CNTR/DO instruction, which makes it the first instruction of the loop body. I4 is then reset to the start of ob on every iteration instead of moving through the buffer with M6. Emitting it before the CNTR/DO line sets it once and lets the body walk the buffer. I don't add an L4 assignment here. Whether I4 needs circular length setup elsewhere still needs a look.

A test should generate code for a known BlockSize and text prefix. It should then check that both loops have equal counts and that the I4 load comes before the write loop's DO instruction.